The analytics JSON code uses unclear local names such as jSONObject and num, which makes it hard to tell which value is the parsed object and which is a lookup index. I want these locals given descriptive names, with no change in behavior, so the class is easier to read and maintain.

In the JSONObject constructor that takes a string, the text goes through JSON.Parse, and the result is copied field by field into type, text, list and keys. The temporary holding that result is named jSONObject, which is unclear and can be mistaken for the object under construction. The indexer looks up keys.IndexOf(key) into a variable called num and returns null when it is negative. Otherwise it returns list at that position as a JSONObject. I'll call the temporary parsed and the lookup result index. Nothing else in these members needs to move.

This is a pure rename. The cast, the copy order, the negative-index check and the "as JSONObject" conversion all stay exactly as they are. The same naming cleanup is under way in the parser and the event-building code, and those files need matching edits. A test should confirm that constructing from text keeps type, keys and list intact. It should also confirm that a missing key yields null and an existing key returns its child.